The audit rules compare declaration, statement and expression kinds against bare integers such as 311, 306, 304 and 305. Readers cannot tell which node kind each number means, and a wrong number would be easy to miss. The rules should use the named kind values that AptObject already defines, with no change in behaviour.

In MVDSN the rule skips an outer declaration when the lookup finds the declaring class itself and the kind is 311. It treats 306 as the kind that passes no matter which class declares it. Its getKind helper maps 304 and 305 onto 306. The numbers carry meaning that only the nearby comments explain. The other rules (NC, MVDOS, PDBB, the static-method checks, the logical-expression checks and the cast check) have the same problem. So I am replacing each literal with its AptObject constant: CONSTRUCTOR_DECLARATION, FIELD_DECLARATION, LOCAL_VARIABLE_DECLARATION, FORMAL_PARAMETER_DECLARATION, and so on.

A helper or enum wrapper is not needed, because the constants already exist and are used directly in switch cases. The `return 306` in getKind stays as it is. Each constant must equal the literal it replaces, and that still needs a look against AptObject. A test should run these rules on inputs that hit each branch and confirm that the reported messages do not change.